The code that saves a tab's custom column layout passes a bare long number for each child list tab: Censuses, Directories, Civil, Generic, Communications, Religious, Land, News, Business, Historical, Images, Events, Family, Groups and Links. Nothing says which number belongs to which list. A mistyped or swapped digit would go unnoticed, and the same ids are hard to find and keep in step wherever else they are used. I want each list identifier to have one readable, shared name, and saved layouts must keep working exactly as they do now.

Right now, when the column chooser closes, the switch on EChildListTabType copies view.CustomColumns into the matching SubjectDataModel property and then calls _DataService.SaveCustomColumnSettings with a long literal that identifies the list. Examples are 113472457820781243L for Censuses, 113472465519078630L for Directories and 113467256832813813L for Events. Most of them look almost alike. Several differ only in the last digit or two (…630 through …641), so a slip in one digit would save a layout under the wrong list. Review would not catch it and the compiler would not complain.

The cause is that these ids are plain numbers repeated at each call site, not named values. The rebuild code that sets supView.DefaultColumns has the same problem with GetTemplateGroupDefaultColumns, and it is getting the same treatment. So it makes sense to handle both places together through the shared Constants class rather than giving each file its own private fields. I will add one constant per list, named after the tab: SUBJECT_CENSUSES_LIST, SUBJECT_DIRECTORIES_LIST, SUBJECT_CIVIL_LIST and so on up to SUBJECT_LINKS_LIST. Each call site then uses the name. An enum-to-id dictionary would also remove the literals, but it would hide the mapping inside a lookup. It would also change the shape of a switch that already does one case per tab. Named constants keep the switch readable and change nothing else about the flow.

The main risk is the values. These ids key settings that users have already saved, so every constant must hold exactly the digits that its case uses now, with the same long type. If any digit moves, that tab will quietly stop finding its stored layout. I will copy each value directly from its current case and check it against the enum case, not just the list order. The Directories and Civil ids are one apart, and Business and Historical sit between News and Images, so a shifted paste is easy to make. The constants for the template default columns (the CENSUS_LINKS family) use different numbers and serve a different purpose. They must stay separate from the list ids and not be merged with them, even where the tab names match.

The Tasks tab saves its layout through the planning panel in its DataContext, not through this switch. It does not use one of these ids, so it stays as it is. The SubjectDataModel assignments in each case also stay exactly as they are. Only the second argument to the save call changes.

Other code probably loads these same custom column settings using the same numbers, perhaps where SubjectDataModel's custom column properties are first filled in. I still need to search the project for each literal. Any other place that uses one of them should switch to the matching constant, so the save and load sides can't drift apart later. If Constants already defines some of these values under other names, I should reuse those names and not add duplicates.

A test should pin down that, for every EChildListTabType case in this switch, SaveCustomColumnSettings receives the same id it received before. A fake data service can record the argument, and the test can compare it to the original literal values. A second check is that each constant is distinct, so no two tabs share a settings key. Once the load path is found, a round trip should also show that a layout saved for a tab reads back for that same tab.